Repeated window captures in the MyDVD utility code leak memory and GDI handles. Each capture that is turned into an ImageSource leaves behind a native bitmap handle and undisposed System.Drawing bitmaps, so long sessions with many previews slowly exhaust GDI resources and can eventually fail. Separately, DirectoryCopy is meant to return false when the source directory does not exist, but it throws DirectoryNotFoundException instead. Captures should release every native and managed resource they create, and a missing source folder should give the documented false result rather than an exception.

In GrabWindowBitmapToSource, when the capture has to be cropped, altImage is replaced by the result of altImage.Clone(rect, PixelFormat.DontCare), and nothing disposes the original bitmap. The final step passes altImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership, so that handle is never freed. altImage itself is never disposed either. Every call therefore leaks one GDI object, plus a managed bitmap (two when the capture is cropped) holding native memory until finalization.

I'll import DeleteObject from gdi32.dll as a private extern next to the existing SendMessageW import. In the crop branch I'll clone into a local, dispose the old altImage, then reassign. For the conversion I'll keep the hBitmap in a local and wrap CreateBitmapSourceFromHBitmap in try/finally. The finally block calls DeleteObject and disposes altImage, so cleanup runs even if the conversion throws. A using block fits the handle poorly because it is an IntPtr, and altImage gets reassigned mid-method, so explicit disposal is simpler. Deleting the handle right after the conversion is fine because the returned BitmapSource holds its own copy of the pixels. I should still check whether any caller keeps using the bitmap after this method returns; probably none does.

DirectoryCopy calls dir.GetDirectories() before checking dir.Exists, so a missing source throws instead of returning false. Moving that call below the existence check fixes it with no other behaviour change. Tests should show that DirectoryCopy returns false for a nonexistent path without throwing. They should also show that calling GrabWindowBitmapToSource many times keeps the process GDI object count stable, for both cropped and uncropped captures.